Several small parts of the home menu are not hooked up. Texts ignore the phone's language: Thai gets no Thai font, and languages the game's fonts lack get no fallback to the phone's own font. The game-center button shows no platform icon. Pressing Play or Back does not slide the mode buttons in and out. Choosing a mode does not slide the mode background up. The level list's scroll arrows do nothing. The scene should carry all of these so that a player's run through the menu looks and behaves as it does on a device.

Today the home scene adds a FontPicker to the canvas but leaves it empty: no default font and no special cases. There is also no FontManager in the scene, so a text that asks for the phone's own font has nothing to fall back on. The loading scene now builds its FontManager through a shared helper that carries a "SystemFont" with its own material. I will call that helper here as well and pass its object to Build.Activate, placed first. I give the picker a default "Font" and one special case that maps Thai to "Font_Thai". That way English shows "Font", Thai shows "Font_Thai", and a language like Russian ends up on "SystemFont".

The mode-select page is the trickiest part. The TransitionManager already exists and already holds the mode buttons' GEAnims in ButtonsMode, but nothing calls it. At the same time, layer.anims collects every GEAnim under the page, mode buttons included. So once I wire Play to GoToModeSelect and back_modes to BackFromSelectMode, the buttons would be driven twice, by the layer and by the transition. I will exclude ButtonsMode from layer.anims so the TransitionManager alone moves them.

To wire the calls, I find the play button among homeAnims by the name "btn_play". First will throw if that name ever changes, and I prefer that loud failure to a silent miss. I keep the back Button that Moves returns and add BackFromSelectMode to its persistent calls. The page also gets the testenable component. Its name is unclear, but it is one of the parts this page carries.

For the launcher, bg_mode should slide up from below when a mode is picked. I give it a BGAnim on its own RectTransform, with a start position of (0, -1400, 0). I add LaunchAnim to the onClick of every mode button, reaching them through the mode-select page's TransitionManager. This relies on uiModeSelect being built before the launcher, which the order of construction probably already ensures, but I need to confirm it.

The level list does not scroll because vertical_layout is created with a height of 0. With zero height the ScrollRect has no range, so the arrows cannot move it. At runtime the ContentSizeFitter would make the content as tall as its rows, 31 rows of 100. I set 3100 directly so the scene matches that, and I note why in a comment.

The game-center button gets two child icons: a GPGS icon kept only on Android and a Game Center icon kept only on iPhone. A small helper adds AvailableOnPlatform with a bool array indexed by the RuntimePlatform value. I size the array at 32, which probably covers the enum values the component checks, but that is worth a look.

Tests should pin down the following:
- In the font test, the coins_count font name is "Font" in English and "Font_Thai" in Thai. In Russian, both the loading hint and the home text use "SystemFont", and the material is "SystemFont Material".
- The mode buttons begin at x 900, all reach 0 after Play, and return to 900 after Back.
- bg_mode is partway up half a second into the launcher and at zero a second later.
- A held scroll arrow moves the list by a quarter row of 31 per frame.
- The icon for the other platform is removed.